Reusing one SqlBuilder for a transactional statement and then an ordinary query is unreliable. The transaction handed to the first statement seems to carry over into the next one. Each statement on a reused builder should run only with what it was given. The work done under the transaction must still commit normally.

The builder's reset step clears startPage, pageSize and UseTotalPageCount, but it leaves oraclelTrans in place. Suppose a caller runs Execute(trans) and then reuses the same instance with a new SqlText for a paged Select(out total). The stored transaction probably still reaches that query, which was meant to run on its own. That can tangle the query with the open transaction or with its connection before CommitTrans. The fix is to null oraclelTrans in reset, alongside the paging fields, so each new statement starts clean. Requiring callers to build a fresh SqlBuilder every time would only hide the problem.

I'll extend the existing transaction test. It already runs an update under a transaction and checks that nothing is visible before commit. After that, it will take one SqlBuilder and insert ID 3 with Execute(trans). It will then reuse that builder for a paged SELECT with Paging(1, 5) and Select(out total). After the commit, the test asserts that the updated NAME row and exactly one ID = 3 row exist. This shows the insert committed and the reused builder's paged query did not break the transaction.